The launchers page builds its four sections from LauncherSets.GetSet1 through GetSet4. Those names say nothing about what each set holds, so anyone reading or changing the page has to look up each method to learn which section it feeds. The set accessors should carry names that describe their contents. The page should look and behave exactly as it does now.

BuildLaunchersPage returns a GroupListControl of four TweakSection panels. Each panel gets its tweaker from TweakControlFactory.CreateTweaker, fed by one of the numbered accessors on LauncherSets. Because the accessors are only numbered, the page alone does not show which section is which. I am giving them descriptive names in the same order: GetSystemTools for the first set, GetRecentCleaners for the second, GetSecurityLaunchers for the third and GetProgramLaunchers for the fourth. These names are my reading of what each set holds, and I still need to check them against the set contents. The order has to stay exactly as it is so every section keeps its current contents. The empty title and icon strings stay untouched because this is a rename only.

The rename has to happen in LauncherSets as well, and any other callers of the numbered methods need updating. I still need to search the project for those. I could keep the old names as thin aliases, but that would leave two names for the same thing. Since the compiler will flag any call I miss, a clean rename is better. A test should confirm that the launchers page still builds four sections and that each section holds the same tweaks as before.